The class skill detail popup registers its determine-skill-level reply handlers against packet ids that don't follow the current naming of the CGPacketId members. It needs to be brought in line with the packet id enum so it compiles and still receives the PC and NPC determine-skill-level answers and closes the popup.

Right now PageClassSkillDetailInfoController registers DetermineSkillLevelAnsPacketHandler under CGPacket.CGPacketId.kRequestDetermineSkillLevel and NpcDetermineSkillLevelAnsPacketHandler under kRequestNpcDetermineSkillLevel. Those names suggest request ids, but the handlers deal with answers. Across the client, the ids are being renamed to one GC_…PacketId form, for example GC_UpdateVIPProfileAnsPacketId and GC_LevelUpPcClassAnsPacketId. So the old members probably won't resolve any more. I'll switch to GC_DetermineSkillLevelAnsPacketId and GC_NpcDetermineSkillLevelAnsPacketId. I'm not adding new string or numeric mappings, because that would hide a mismatch rather than fix it. The two develop handlers stay unregistered, as the comment says.

The file imports M2Share.Packet and writes CGPacket.CGPacketId. To make sure CGPacket resolves to the namespace and not some other type, I'm adding an alias, `using CGPacket = M2Share.Packet.CGPacket`, the way other pages do. I still need to check that both new enum members exist. A test should confirm that a PC reply and an NPC reply each reach the right handler and close the popup.